When the room-planning host hands actions over through SetActionData, those actions have no room or function set. If a room node in the room view then asks GetAddresses for its actions, the call fails on the missing room and the view breaks. The room node should just get no actions.

GetAddresses walks the action list and compares addr.Room.ID or addr.Function.ID with the room or function Guid for the node. In the combined room-and-function views it compares both, and in the other views it compares only one of them. Actions created by SetActionData leave Room and Function unset, so the comparison dereferences null and throws. I could have SetActionData fill in placeholder objects. But an action that has no room really belongs to no room. The simpler and more honest fix is to treat a missing room or function as no match. So I will add a null check before each ID comparison, in all three branches, and state in the doc comment that such actions match nothing.

A test should create a HostApplication and switch it to the room view with PPRoomView(0). It then passes one action through SetActionData and asks GetAddresses for a Room parent with a random Guid. The test pins down that the result is empty and that the call does not throw.